Starting monitoring from the settings screen can hang waiting for the "working" state when the service reports it quickly. Stopping a session also announces "Session Started" in the session event log. Start should reliably complete, and stopping should report "Session Stopped" so the event history is correct.

In the start branch, the view model sends StartElsaNixLifeMessage first and only afterwards subscribes with IsWorking.Where(x => x).FirstAsync(). If the service flips IsWorking to true before that subscription exists, the await can miss it and wait indefinitely. This is likely because it may flip back to false when a dependent service fails and the service now disposes itself. The fix is to create the wait as a task before sending the message, then await it afterwards. The subscription is then in place ahead of any emission. ToTask() needs System.Reactive.Threading.Tasks. I'm keeping the same predicate and still store the result in settings.IsWorking.

Separately, the stop path sends a SessionEventMessage with Description "Session Started", which is plainly a copy mistake. It should say "Session Stopped". A test should subscribe to SessionEventMessage through IMessenger, run Start then Stop, and assert the events contain "Session Stopped". It should also show Start finishes within a timeout.